A test that saves an incoming e-invoice creates a supplier record. Today it only fails when a "Cari Okumada Hata" message appears. If the save hits a timeout, that message goes unnoticed and the real cause is buried. The test should fail outright when a timeout message is shown.

The test selects the invoice row with FaturaNo "TED2026000000041" and calls kaydetToolStripMenuItem_Click through reflection. It then asserts that none of the collected ortam.Mesajlar contain "Cari Okumada Hata". After that it checks that turu and kodu came back as 0 and "YENIEF_5555555555", and that the Cariler row for VergiNo "5555555555" has Turu 0. A timeout during the save, probably a lock or long query on the database side, shows up as a message containing "timed out". The current check ignores it, so the failure surfaces later as a confusing value mismatch, or not at all if the data happened to be written before the timeout.

The simplest fix is to widen the existing predicate to also reject "timed out". Adding a separate assertion would be noisier, and asserting that Mesajlar is empty would be too strict, because other informational messages may be legitimate. The match is case-sensitive, so a "Timed out" variant would slip through. That is acceptable for the usual SQL timeout text, but worth keeping in mind. Nothing else needs to change.